In the service that fetches the library terminal and the library list, the response body is read into a variable named `s`. The name says nothing about what it holds. I want clearer local names so the code reads plainly, with no change in behaviour.

Two methods read the HTTP response content with `ReadAsStringAsync().Result` into a local called `s`. The first returns a `TerminalBiblioteca`. The other is `ObterListaBiblioteca`, which returns an `ObservableCollection<Biblioteca>`. Each then passes `s` to `JsonConvert.DeserializeObject`. The one-letter name makes a reader check what it holds. Calling it `json` says that it is the raw body about to be deserialized. This is part of a wider naming cleanup elsewhere in the app, where underscore-prefixed locals and a capitalized `Builder` are also being renamed.

I am only renaming locals. I am not moving these calls to async/await or changing the blocking `.Result`, because that would change call signatures and callers, and this pass is meant to be cosmetic. The null returns stay as they are: the one before the terminal read, and the non-success case in `ObterListaBiblioteca`. No new test is needed. Existing deserialization tests, if there are any, should still pass as they are.